The suggest-tags command handlers name their parameter `a`, which says nothing about what it holds. It should carry a descriptive name so readers see at once that it is the command parameter. The command's behaviour must not change.

CanExecuteSuggestTagsCommand and ExecuteSuggestTagsCommand both take an object named `a`. The name tells a reader nothing. Judging by their signatures, both methods are probably wired up as the can-execute and execute delegates of a command. From the comments in the visible lines, neither method seems to read the argument: one checks CurrentDocument, the taxonomy and a segment lookup, and the other only moves focus to the suggested tags pane. I'm renaming it to `parameter`, the usual name for a command parameter, so it's clear it is passed through and not used.

This is a rename only. The delegate signatures don't change, so code that builds the command from these method groups should still compile. The rename is in scope only if nothing in either body refers to `a`, and I should check that. Other handlers elsewhere may use the same name and could get the same rename. No behaviour changes, so there's nothing new for a test to pin down. Existing command tests, if there are any, should pass as they are.